Boot options can be given today as command-line flags (like -mhSeconds) or as MINONO_* environment variables, with the flag taking precedence. On a device, though, there is often no easy way to pass flags or set variables. I want the player to also read options from a boot.txt shipped under StreamingAssets/minono. It should have the lowest priority, so a variable overrides it and a flag overrides both.

Right now the option resolver looks at two sources. A -mh flag wins over a MINONO_ variable, and a bare flag such as -mhQuitAfterLogin reads as true. The existing test pins only that much. I need a third, lowest layer: a key=value file at StreamingAssets/minono/boot.txt next to the player assembly. It allows comment lines starting with '#', and its keys are named like the flag suffixes (Seconds, ResVersion, StopAt). Layering it beneath the current lookup makes more sense than reading it up front and merging, because each option is still resolved in one place and the precedence stays obvious. I probably want to read the file once and cache it, and a missing file should simply mean an empty layer. Blank lines and '#' comments must be skipped, and I should check whether keys are matched case-insensitively the way flags probably are.

The test should cover all three tiers in one run. The file sets Seconds=100, ResVersion=9.9.9 and StopAt=fromfile. The environment sets MINONO_SECONDS=50 and MINONO_RESVERSION=8.8.8. The flags are -mhSeconds 1 and -mhQuitAfterLogin. The log should then show seconds=1, resVersion=8.8.8 and stopAt=fromfile. This also needs resVersion and stopAt to appear in the logged option line, so that logging may need to be extended. The test writes the file into the player's output folder, so it must delete it in a finally block to keep it from leaking into other tests.